The UI event listener demo stops getting UIMenuDirector's pause, menu and play events once it has been disabled and then re-enabled. After re-enabling, it should subscribe again so it reacts to those events whenever it is active.

Right now the component subscribes its handlers to the static UIMenuDirector events (OnGamePaused, OnGameMenu, OnGamePlay and the rest) in Start. It removes them in OnDisable. Start runs only once in a component's life, so after a disable/enable cycle the handlers are gone and nothing adds them back. The existing comment even notes that re-enabling does not subscribe again. Moving the subscription into OnEnable pairs it with the removal in OnDisable, which is the usual symmetric pattern. Every enable adds the handlers once and every disable takes them off, so they never stack up.

The removal code can stay as it is, since removing a delegate matches on target and method. I only need to update the comment so it no longer points at Start. A test should disable and re-enable the object, raise each event, and check that the handler fires exactly once.